The payment-method edit form only displays behaviours as a read-only list, and saving quietly overwrites them: a method with a linked currency is forced to Devise, otherwise only the card box decides (card or nothing), so every other behaviour flag is lost on save. Card methods even show an empty list. I want the behaviours and the payment type editable on the form, ticked in one list with exactly one type at most, kept in step with the card box, and saved as ticked, so that opening and saving a method no longer destroys its configuration.

Today the load path fills bListView1 with plain rows: when the payment type is CarteCredit it ticks vCarte and leaves the list empty; otherwise it adds a row for each enum value whose bits are all present in the stored behaviour, skipping zero and anything from 524288 up, then appends the type's description as the last row. Nothing can be ticked. The save path then ignores the list entirely: with the currency box ticked it stores ComportementReglement.Devise, otherwise CarteCredit or 0 depending on vCarte. Any other flag the method had is dropped the first time someone saves.

The fix is to make the list the source of truth. I turn on the checkbox column through bColumnHeader1 and rebuild the list from the enum every time, not from the stored value, so every available option is shown and the stored flags only decide what is ticked. Which values to offer needs a rule: below Remise I take only single-bit values, since combined values would duplicate their parts; from Remise up I take values lying entirely inside the Type_Reglement mask, excluding the mask itself, because those are the mutually exclusive types. A single-bit row is ticked when its bit is set; a type row is ticked when the masked type equals it. Reading back is just OR-ing every ticked row's value, which the save path writes instead of the hard-coded choice. The currency box keeps its own job of linking or clearing the currency via SetReglementNoMonnaies, but it no longer dictates the behaviour. I considered keeping the special cases and merging the list on top, but that leaves two places deciding the same flags; one list is simpler.

Types must stay exclusive. When EvCheckBoxChange reports a type row becoming ticked, I untick every other type row; unticking a type simply leaves none, which is a legitimate state. The card box mirrors the type: after a list change vCarte follows whether the masked type is CarteCredit, and in the existing change handler that also toggles avRechFileMonnaie, ticking vCarte selects the card type and unticking it clears the type only if card was the one selected, so another chosen type is not wiped. I still need to check whether setting vCarte.Checked from the list event re-enters that handler and whether setting Check programmatically raises EvCheckBoxChange again; the operations are idempotent, so a loop should settle, but it is worth confirming.

A new method must start with nothing ticked, so the new-record path builds the list with zero, next to where it already clears the currency box. On load, vCarte is now read directly by comparing GetReglementTypeReglement to CarteCredit, and the list is always populated, card or not.

The boundary change from the literal 524288 to Remise is probably equivalent in intent, but if those differ some values will now appear that never did, so I want to confirm the enum layout. Also, a method that was previously saved as Devise purely because of the currency box will keep Devise only if it is stored in the flags, which it is, so reloading it ticks it correctly.

Tests should cover: loading a method with several flags and a type, saving unchanged, and getting the same value back; ticking a second type leaving only that one ticked; vCarte and the CarteCredit row staying in sync in both directions without clearing an unrelated type; a new method saving zero; and the currency box no longer altering the behaviour.